In the method that creates an expense-sheet detail line, the local variable holding the new DetalleHojaGastos is named as if it were a whole expense sheet, hojaGastos. This misleads readers of the add and rollback logic. It should be named for what it actually holds, with no change in behaviour.

Right now the creation method builds a DetalleHojaGastos from idHojaGastos, idTipoGasto, descripcion, the dates, imagenAdjunta and the other fields. It stores it in a local called hojaGastos and adds it to _container.DetalleHojaGastos. If saving throws, the catch calls Remove on that same local to detach the rejected entity and rethrows. The name suggests a HojaGastos, the parent sheet, which is easy to mix up with the idHojaGastos parameter sitting right next to it. I'll rename the local to detalleHojaGastos, matching its type. The tipoGasto/tiposGasto cleanup being done alongside in the other class follows the same idea.

This is purely a rename inside one method. The Add call and the Remove call in the catch must both switch to the new name, because the rollback only works if Remove gets the very instance that was added. No public signature changes, so callers are unaffected. Existing tests should keep passing as they are. A test worth keeping is one where a bad foreign key makes the save fail, and a later SaveChanges on the shared context does not retry the rejected detail.